After leaving a multiplayer game, the next game inherits leftover state. A client that returns to the menu through the pause menu and then joins a new networked game can see players listed more than once. A peer left behind when the host quits should still be able to play a clean single-player game. Every new game, networked or solo, should start fresh.

GameManager's back-to-menu path, used by the pause menu's "Back to main menu", resets LostGame, Pause and Score, then loads "menu". It never clears PlayerGhost.allGhosts or WallSpawn's returntomenu and timeuntilmenu. Those statics outlive the scene load, so a client who leaves this way keeps its old ghosts, and the next networked game lists them again. WallSpawn's DisconnectAll and its countdown path already clear those statics. So I'll clear the ghost list and the two countdown fields in GameManager's method too. Every exit to the menu then leaves the same clean state. The GameManager resets inside WallSpawn can go, but I'll confirm that LostGame, Pause and Score still get reset before the next game on those paths.

The tests should pin down both sides. The client test leaves through the pause menu, hosts again, has Bob join, and asserts exactly two entries in PlayerGhost.allGhosts. The host-quit test has Bob start a solo ClassicBox game afterwards. It expects "Score: 0" to show, no "GAME OVER" within the frame budget, and a working Restart button after pausing. Since a peer may not answer at all, Peer.Until should return null in that case instead of folding it into false. An unresponsive peer then does not pass the "no GAME OVER" check.